In the practice window, the board is 800x600. The recorded cases and the menus they pop up were made for a 1024x768 screen. Ribbon menus placed near the right or bottom edge run past the board, so some of their tagged items are cut off and can't be clicked. The board's default font also draws the menus larger than they were designed, so they spill over even further. The board should give each case its full intended area and draw menus at their designed size. Every tagged menu item should sit inside the board and open its case.

Right now the form's designer code gives the board, `uc`, a size of 800x600 at the origin. The side panel (title label, list box, the four buttons) starts at x=808, and the client area is 1000x600. The board has no font of its own, so it takes the form's default. Under Mono that default measures 7x14 per character. The menus the board shows are built from that font, so everything they lay out comes out about 7/6 of the intended size.

I think there are two causes working together. The case material, including the menu coordinates `menux`/`menuy` and whatever the main menus place themselves at, was authored against a 1024x768 screen. An 800x600 board can't hold a ribbon tab that was meant to fit in 1024 pixels, and the oversized font makes it worse. The main-menu placement already seems to scale from 1024x768 down to 800x600; the test expectation of (78, 78) for the first main menu's location pins that down. I'm not changing that path here, but the board itself needs the designed geometry.

My fix is to make `uc` 1024x768 and give it 宋体 at 7pt, which measures 6x12 under Mono, the size the menus were designed for. The font has to be assigned before `Size` in the designer order, so the size doesn't change afterwards through font-driven autoscaling. I'll also set `BackgroundImageLayout` to `Stretch`, so a case background fills the larger board instead of sitting at its native size in a corner. That is probably fine for images already drawn at 1024x768, but it's worth checking one that isn't. The other option would be to keep 800x600 and scale each menu down at show time. I don't want that: the menus would be shrunk, hit-testing against authored coordinates would drift, and the designer code already fixes the board size in one place.

Everything to the right has to move with the board. The board grows by 224 pixels in width, so the label, list box and both button columns each shift by 224: 808 becomes 1032 and 904 becomes 1128, with their y positions and sizes unchanged. ClientSize becomes 1224x768. The buttons still end at 552+40, so the extra height below them is just empty space. On a screen smaller than 1224 wide the window won't fit. That's a trade-off I accept for the practice window, but it's worth noting.

Other code that assumes 800x600 still needs a look, for instance the forcus rectangles, target hit areas, or anything that clamps a menu to the board's bounds. Some of it may already compute against the authored 1024x768 space, and some may not. The test helper that builds cases also needs an empty `mmitemdict`, so menus with no tagged targets don't fail on a null dictionary.

The test should use the real `MainForm`, taking `uc` by reflection, so it picks up exactly this font and size rather than a bare `UserControl1`. It should show each ribbon menu type at menux/menuy of 0. Then, for every tagged item on the visible tab, including items nested inside item containers, it should check that the item's screen rectangle lies inside the board's screen rectangle and that clicking it opens the gotocase. A separate assertion keeps the main-menu placement at (78, 78).